On phones set to a day-first locale such as en-GB, the FTP update check misreads item file names and the stored last-download time, because those strings are month-first. Month-first names can be rejected or read wrongly, so a newer item file may never be offered. The check should be correct whatever the phone's culture.

The FTP service works out the date of an item file by taking the name, removing "Item_" and ".csv", and turning underscores into colons. It then parses the result with Convert.ToDateTime and no culture, so the phone's current culture decides how it is read. It compares that date with last_udpated_date, parsed the same way. That stored value is written as DateTime.Now.ToString("MM-dd-yyyy hh:mm tt"), again under the current culture. Under en-GB, "01-13-..." has no thirteenth month, so parsing probably throws. A name like "06-01-2024" is read as 6 January instead of 1 June, so the comparison goes wrong. The fix is to use CultureInfo.InvariantCulture for both parses and for the write. The names and stored stamps are always month-first, and invariant parsing probably reads them that way, which the new test checks. I choose this over locale-specific formats so that writing and reading stay matched.

The test sets BALANCER_CULTURE to en-GB and does one download. It then copies an existing file to a name dated 13 January of next year, so the day can only be read month-first and the date is surely newer than the last download. It checks that the bagel item is updated and that White Bread is not offered again.